When a monitored file's hash is refreshed, its entry in the hash list is updated by removing it and then inserting a new one at the same spot. That is clumsy for a simple in-place update. The refresh should just overwrite the entry where it sits, with the same behaviour and less churn.

The refresh handler reads the hash list file into a List<string> called items. It records its count in size. It then rebuilds the entry for the selected file as the path, a pipe, and the output of listHashGenerator. Today it does this with RemoveAt followed by Insert at lstMonitored.SelectedIndex. The net effect is replacing one element. Along the way every later element shifts down and back up again, and the code reads as if the list's length might change. Assigning straight to items[lstMonitored.SelectedIndex] says what is meant and leaves the count and order alone. So size, taken before the update, still matches the list the later write loop walks.

On edge cases, an index of -1 or one past the end throws on the indexer. RemoveAt would have thrown there too, so that doesn't change. A test should refresh one entry and check two things: only that line in the rewritten file has a new hash, and the line count and order stay the same.